When a UFO loses a large chunk of health in one hit, for example going from full 1000 straight down to 150, it never starts attacking. The turret gets no target and its rotation speed never changes, so the saucer just keeps flying and ignores the player. Only gradual damage that passes each health threshold in turn works today. A saucer should react to its actual health. After any drop, it should begin its attack and go straight to the turret stage for the health it is now at.

In UFO_AI's flying modes, the stage logic is one else-if chain keyed on CurrentHealth. Each band only advances isAttackMode from exactly the previous value: the under-100 band needs mode 3 and the under-200 band needs mode 2. The branch that calls AttackStart, CurrentHealth < 1000 with mode 0, is the last else-if. When health jumps from 1000 to 150, the under-200 band matches first. Mode is still 0, so it does nothing, and the else-if stops the start branch from ever being reached. The saucer is stuck at mode 0 for good.

I'll make the start check its own `if`, outside the chain, so it runs whatever band the health is in. The two lowest bands will accept any mode above 0 and below their target, then set 3 or 4 outright. I keep the lower bound above 0 on purpose. On the first frame after the big hit, mode 0 only triggers AttackStart. The band's rotation speed is then applied on the next frame, after the turret has a target, so AttackStart always runs before SetRotationSpeed. I still need to check the middle band that sets 40f. It probably only advances from mode 1, which is fine because it is only reached once mode is at least 1.

The test should build a second saucer with full 1000 health in Fly mode and apply one 850 hit. It should step two frames, because start and stage are now split across frames. Then it should assert that the turret targets the player at rotation speed 60. I'll pull the parsed Fly enum value into a local so both saucers share it.